The section shape enumeration that the connection design codes share now identifies tee, angle and channel sections by short profile letters, in line with the other design codes. The NZS 3404:1997 directly bolted brace design still refers to these shapes by their old long names, so it no longer builds against the shared definitions. It needs to recognise the same tees, angles and channels as before. Every shape-dependent result must stay exactly as it is today, including shear lag factors, gross and net areas, block shear applicability and transverse space checks.

Today this directly bolted design class branches on `m_brace.Shape` in many places. It decides whether the brace connects through a tab plate or directly. It decides whether the slot fits and how much transverse space is available, with tees using `GetAvailableConnectingTransverseSpaceInAngles` and angles and double channels using `GetAvailableConnectingTransverseSpaceInChannelsAndTees`. It also picks gross and net areas, whether block shear applies, and the correction factor. For that factor, channels, angles, hollow sections and tie rods get 0.6, while tees and tee pairs get 0.5. All of these branches name `SectionShapes.Tee`, `SectionShapes.Angle` or `SectionShapes.Channel`.

The shape enumeration now uses `T`, `L` and `C` for those three profiles. The IS 800, AS 4100 and GB connection code is being moved onto the same letters at the same time; in the AS code, for example, `WT` becomes `T`. The old member names are gone, so every reference in this class has to move to the new ones. I am deliberately not touching `Channel2L`, `Tee2L`, `RectHSSBolted`, `SHSBolted`, `Round` or `TieRod`. They keep their names, and they must not be merged into the single-letter cases by accident. Several switches list `T` right next to `Tee2L`, or `L` right next to `Channel2L`, and those pairings have to survive exactly.

I could put the old names back as aliases on the enum so this file needs no edits. I would rather not. Two names for one value leave the codebase with mixed spellings. C# also rejects a switch that lists both an alias and its target as separate case labels, so any later cleanup would trip over that. A straight rename in each case label is mechanical and keeps the class consistent with the other design codes.

One spot behaves differently from the switches. The block shear applicability check builds an `ArrayList` of angle and double-channel shapes and calls `Contains` on the brace shape. That comparison boxes the enum values and compares them by value, so swapping `Angle` for `L` keeps the meaning. The compiler catches a stale name there just as it does in a case label. The risk in a rename like this is less about names that no longer compile. It is more about a case label ending up under the wrong group, for instance `T` landing in the 0.6 branch instead of the 0.5 branch. So I am checking each group against its old membership rather than using blind find-and-replace. `GetCenterLastPoint` also tests the tee shapes with `==`, and it must keep treating `T` and `Tee2L` together.

Outside this class, anything that stores shapes by name rather than by number may still hold the old strings. That includes saved projects, the section database and any XML or UI bindings, and they probably need a migration or a mapping. That still needs a look. Other classes in this design code that switch on tees, angles or channels will need the same treatment.

Tests should pin the behaviour per shape, not the names. A tee brace should give a correction factor of 0.5, and angle and channel braces should give 0.6. Block shear should apply to an axially loaded angle only when there is more than one transverse row, and to a tee whenever the axial load exceeds the force tolerance. Tee and angle braces should use the section area as their gross area. The transverse slot check should return 12 when the tee's edge distance plus row spacing exceeds the available space, and otherwise return null.